The test for the "Verify data" button on the database maintenance form is unreliable under Mono. The worker thread pops its result message box while the test thread is still drawing the shown form, and Mono's drawing is not safe from two threads at once. The test should still check that verify reports a good database and re-enables the button, but without that clash.

Right now VerifyButtonReportsGoodDatabaseAndEnablesButtons opens the form through OpenForm, which probably shows it. It then calls PerformClick on btnVerifyData inside Dialogs.Answer. The verify work runs on a worker thread, and that thread opens "Database verified and ok!" in a message box. So the test thread paints the visible form while the worker paints its box. I want the form built directly with the connection string, backup dir and file path, and never shown. I read Handle so the window exists for the worker's BeginInvoke. I wrap the form in using so it is disposed. PerformClick probably does nothing on a control that is not visible, so I call OnClick through Ui.Call instead. The checks stay the same: the button is disabled right after the click, PumpUntil waits for it to come back on, and the only text collected is the ok message.

Dialogs.Answer also needs changes. A box that a worker thread opened should be closed on that thread, so DialogResult is set through form.BeginInvoke. Because that set is now deferred, the timer could see the same box again and record it twice. An answered list guards against that.